The main window's code is harder to read and keep right than it should be. The 60 GB free-space requirement is written as a raw byte count. The DLSS download size is copied by hand instead of coming from the DLSS code that pins it. Some names are unclear (`exx`, `a`, `list`). When a translation lacks a string, the fallback picks a language by list position rather than naming English. The code should say what it means, with one source for each fact, and nothing the user sees should change.

Right now `NeededBytes` is the literal 64424509440, and the comment above it says 60 GB. Writing it as `60L << 30` makes the link to that comment obvious, and it is the same value because 60 times 1073741824 is 64424509440. The DLSS progress handler multiplies the fraction by 276016170, which is the same number `NvidiaDlss.Size` pins for the release zip. If the pinned release ever changes, the progress figure would go wrong without any sign. So I want the handler to read `NvidiaDlss.Size`. That constant is private today, so it has to become internal. That is the only change needed outside this file. The "263" shown as the total MB is still a separate literal, and I'm not touching it here.

The fallback in `T` returns `Strings.All[0].Text[(int)s]` when the UI language's table is shorter than the key. It only works if the first entry in `All` happens to be English. I'm fairly sure it is, but I still need to check how `Strings.All` is ordered. Either way, naming `Strings.English` states the intent and stops a reorder of the language list from quietly changing which text a missing string falls back to. If `All[0]` turns out not to be English, this is a real behaviour change for untranslated keys, and I want to know that before I call it a pure cleanup.

The renames need one scope check each. `exx` was probably named that way to avoid a clash. C# rejects a catch variable `ex` if an enclosing scope in that switch/handler already declares `ex`, so I have to confirm nothing there does. The same goes for renaming `a` to `args` in the build-start method: its parameters and locals must not already use `args`. The temporary `list` can simply go, with the awaited licence text assigned straight to `DlssLicence.Text`. The order stays the same: the status text is set first, then the licence is awaited, then the step advances.

For tests, I'd pin three things. `NeededBytes` must still equal 64424509440. The DLSS progress string for a given fraction must produce the same MB figure as before. `T` must return the English text for a key beyond the end of a shorter language table. Also, the argument list passed to `Run` must keep exactly the same order of `--romfs`/`--exefs` or `--nup`, then `--out` and `--language`.